In ThemedContentPhases_ProgressViewModel, the check for whether a phase can be started uses a local variable whose name means the opposite of what it holds. A comment has to warn readers about this. The logic should read plainly so nobody misreads or "fixes" it wrongly. Behaviour must not change.

When the selected phase is not the first, the code fetches the previous phase from _theme.phases at selectedPhaseIndex - 1. It sets a boolean called canStartPhase to true when that phase's quest is neither completed nor active, per SVQuestManager. It then returns the negation of that boolean. The name says the opposite of the value, which is why there is a "despite its name" comment. Anyone reading the return would likely think the method denies phases that can start. I'll rename the local to previousPhaseNotStarted, which matches exactly what it stores, and drop the now-pointless comment.

I'm not changing the logic itself, for example by flipping the condition and returning it directly. The aim is a pure rename, and keeping the expression and the negated return the same makes that easy to check. The null case still works as before. If previousPhase is null, the flag stays false and the method returns true. Any existing tests for completed, active, untouched and null previous phases should still pass unchanged.